Copying through the clipboard wrapper always goes through the Android JNI path, even in the editor and on desktop players. There the copy fails or does nothing. Off Android, copies (for example the four-finger log copy) should land in the ordinary system clipboard.

Today the lazy board getter on UniClipboard always builds an AndroidBoard when `_board` is null. That board calls static setText and getText on a Java class through JNI, which only makes sense on Android. An EditorBoard already implements the same interface on top of GUIUtility.systemCopyBuffer, but nothing ever picks it. I'll choose between the two at creation time based on Application.platform: AndroidBoard when the platform is RuntimePlatform.Android, EditorBoard otherwise. The ternary needs a cast to IBoard so both branches share a type. Checking at runtime rather than with a compile-time define keeps the choice visible to tests that set the platform.

Because the board is cached in a static field, a board created under one platform setting would leak into later tests. So the test reset list has to clear UniClipboard._board, and tests that force Android should restore a non-Android platform afterwards. The existing rate-limited copy test should explicitly set Android. A new test should check that off Android, four fingers put the log text into systemCopyBuffer and produce no JNI copies.